The MessageBoxEx result enum is being consolidated into one consistent set of names. This transaction-status configuration screen still compares answers against the old YES value, so it no longer matches the enum and will not build. It needs to use the new Yes name so its confirmation prompts keep working.

This screen asks the user twice through MessageBoxEx.ShowWarningMessage. The first time is when an exception status is moved back into the main flow, which unchecks the exception checkbox and clears IsException. The second time is when deleting a status, which goes to the manager right away. Both compare the answer to MessageBoxEx.ResultValue.YES. The enum is moving to a single naming scheme: YES, YesOK and ExtendedResult_Yes become Yes; Ok becomes OK; Default and Unknown become None; Close becomes XButton. The old YES member will then no longer resolve.

The fix is to swap in ResultValue.Yes at both call sites and leave the logic alone. The old member could also stay as an alias, but that would keep the duplicate names the consolidation is meant to remove. One thing to check is that ShowWarningMessage can still return Yes at all. The Security screen compares its warning result with OK, so the warning dialog's default buttons probably need a look. If it only ever returns OK, these branches would never run. A test should confirm that a Yes answer still clears IsException and deletes the status, and that any other answer changes nothing.